When an ISBN barcode has its code sample generated in C#, the line that assigns the ISBN caption template is left open: the verbatim string never closes and the statement has no semicolon. The generated snippet therefore does not compile when pasted. It should produce a valid, complete assignment.

The generator builds C# sample code line by line with a StringBuilder. In the ISBN case it writes SupplementSpace and ISBNAutoCaption with no trailing semicolon. For ISBNCaptionTemplate it opens a verbatim string literal, @", and appends extra.ISBNCaptionTemplate, but never writes the closing quote or the semicolon. Every later line then ends up inside an unterminated string, so the sample cannot be copied into a project and built. The fix is to append a closing quote and a semicolon after the template value, unlike how the neighbouring statements end.

One edge case: if the template itself contains a double quote, it would have to be doubled to stay valid inside a verbatim literal. I'm not adding escaping here. The other language generators probably emit the same property and still need a look for the same mistake. A test should produce C# output for an ISBN barcode and check that the ISBNCaptionTemplate line ends with a closing quote followed by a semicolon.